The paging loop that fetches additional EKG pages from the cloud service keeps each page result in a variable named `o`, which tells a reader nothing. Give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

Inside the while loop that runs while totalCount exceeds totalItems, each pass increments pageIndex and calls _cloudEKGService.GetEkg with the service id, serial number, page index, PageSize, vendor and date range. The result goes into `o`. The loop breaks when o.Result.RowCount is nothing or zero. Otherwise it adds the row count to totalItems and appends o.Result.Rows to _ekgPotentialList. The single-letter name hides that this is the next page of results. The same kind of cleanup is going on elsewhere: `c`, `t` and `tmp1` are getting names like linkCount, attempt and serialTransfer.

I'll rename `o` to nextPage and touch nothing else. The call arguments, the break condition and the accumulation stay identical, so behaviour doesn't change. I'm deliberately not reworking the loop or the repeated .Result access, because that would go beyond a naming fix. The variable is local to the loop, so there's nothing to update elsewhere. A build plus the existing paging behaviour is all that needs confirming.